The GALVOVEL write-off test builds its seed rows and the Sp_ValidateData argument by splicing string literals straight into the SQL text. Other tests already pass their values as @p0, @p1… parameters through Rows. This one should do the same, so the suite has one consistent style and no test depends on hand-quoted literals.

Right now Procedures_CheckTheWriteOffAmountsAndPans calls Rows with a single SQL string. It inserts three GALVOVEL_WRITEOFF rows written as quoted literals, including the deliberately bad '5O' amount, the short PAN 'ab12', and an all-empty row, and it calls Sp_ValidateData('GALVOVEL'). Rows already runs SQL with @p0.. parameters, and the CRILC test is being moved onto them entirely, down to the table name passed to Sp_ValidateData. Having this test alone carry inline quotes is inconsistent, and it is the pattern I want gone.

I plan to keep the same three rows and the same procedure calls and only swap each literal for a placeholder. I can reuse a parameter wherever a value repeats, so the shared "100" outstanding amount appears once and the empty string once for the whole blank row. That row still has to bind as empty strings, not nulls, so that Sp_DeleteAllDataWithNullValues and the validators see the same input as before. "GALVOVEL" becomes a parameter too. The expected VALIDATE_INTEGER and VALIDATIONDTL rows stay untouched. Because those assertions are unchanged, they should confirm that the parameterised inputs reach the procedures exactly as the literals did: the '5O' row is flagged, and the PAN and write-off-exceeds-outstanding errors appear.